The Outlook add-in's email-header cleanup breaks on some messages. If a message has no "<B>From:</B> " marker, the From-removal code misbehaves. If the body contains only "day" or only "DAY", the date fix goes wrong or fails. February dates are never recognised as a month. The header handling should skip what isn't there and handle every month.

Three spots in the header rewriting assume that text is present. The From-removal code takes email.IndexOf("<B>From:</B> ") and adds the label length without checking for -1, so with no marker it goes on working from a meaningless offset. The date fix finds the weekday with Math.Min(email.IndexOf("day"), email.IndexOf("DAY")). The comment even says that a missing spelling's -1 wins the Min. Then begin < cIndex comes out true, the fix runs from index -1, and it probably throws or damages the text. Last, the month lookup's IndexOfAny set leaves out 'F', though the comment right above lists F as 8 letters. February is skipped, and the next capital found, maybe a later one, is taken as the month.

For the From marker I'll return early on -1, the same way the date code already returns when there's nothing to fix. For the weekday I'll look up both spellings and take whichever is found, or the smaller one only when both exist. I'll also require begin >= 0 so that a message with neither spelling skips the fix instead of running it. A bare Math.Max would be wrong, because it picks the later match when both appear. I'll add 'F' to the character set. Tests should cover a message without the From marker, messages with only "day" and only "DAY", a message with neither, and a February date.